On Linux under Mono, clicking Help or the "sample CSV" link does nothing. Neither the help page nor the sample keywords.csv opens. Both should open in the desktop's default browser or application, as they already do on Windows, so users can reach help and the CSV template.

Right now objHelp_Click passes the help URL directly to System.Diagnostics.Process.Start, and lbtnSamplecsv_LinkClicked does the same with clsAppConfig.ReportPDF + "keywords.csv". Windows resolves both through the shell. Mono's Process.Start no longer hands a bare URL or document to xdg-open, so on Linux nothing opens. Patching each caller would put the same platform check in two places. I'd rather add one static helper in the general class. When Environment.OSVersion.Platform is Unix, it starts "xdg-open" with the target as its argument. Otherwise it keeps the plain Process.Start. Both handlers then call that helper.

The target is quoted so that a ReportPDF path containing spaces stays a single argument. A target that itself contains a double quote would still break, and for now I accept that. The test should put a fake xdg-open first on PATH and have it log its first argument. It should then click both controls and assert that exactly the CSV path and the help URL were logged, and that keywords.csv exists. xdg-open runs asynchronously, so the test has to poll the log for a while before asserting.